During a King of Kings match, the in-play scoreboard shows an extra panel with each player's and opponent's total for each of the three sets, filled in as the sets are reached. This set breakdown is not wanted on this scoreboard any more. In King of Kings, the scoreboard should show only what it shows in other modes: the six arrows and the totals for player and opponent, arrows left, combo and stage. The event game's mission range should stay as it is. The generated scene should no longer contain the set-totals panel or its labels.

Today ScoreboardControl holds a kokInfo object and two label arrays, playerSetLabels and oppSetLabels. In startup it turns kokInfo on only when GameControl.Instance.gameMode is DCGameMode.kokMode. In updateScore, when isKOK holds, it fills each set label with setTotal for every set index up to gameInfo.kokSetTime and blanks the rest. setTotal adds up six stage slots, s*6 through s*6+5, from getStagePlayerScore or getStageOppScore. The rest of updateScore is the same for every mode: the six arrows, the totals (the opponent's only when isVersus), remaining arrows, combo, and the stage number, which is blank in the event game.

I am removing the feature as a whole rather than just hiding the panel. If I only stopped activating kokInfo, the object would still exist in the scene, the set labels would still be updated but never shown, and setTotal would stay as dead code. So I am deleting the three fields, the SetActive call, the set-label loop and setTotal. The handler subscriptions to OnArrowChange and OnComboChange stay, and so do updateScore and updateMission. The comment above those subscriptions claims the events ignore a handler that is already attached. I can't vouch for that from this class, so I am dropping the comment. Whether startup can run more than once and attach the handlers twice still needs a look at GameInfo's event accessors.

The scene generator also needs updating. SceneBuilder lists playerSetLabels and oppSetLabels with a count of 3 each, and it maps both to the kokInfo panel. If those entries stayed, the builder would still produce the panel and label objects, or would look for fields that no longer exist. Both entries come out. The isKOK local was used only by the block I am removing, so its declaration, outside the part I am editing, probably becomes unused and should go as well. Nothing else in the class reads kokSetTime. Other users of GameInfo's set data, such as result screens, are not affected by this and need separate checking.

A test should start a kokMode game and confirm that startup and updateScore run without touching any set-label state. The scoreboard should still show the six arrows for player and opponent, both totals, arrows left, combo and stage number. It should also confirm that in eventGame the mission info and the blank stage number behave as before. Finally, it should check that the built scene's scoreboard has no kokInfo child, while the zoomTab and missionInfo panels are still generated.